After making a grade-4 card through combination, finishing a round with zero touches and watching the reward ad gives the wrong card: the reward keeps the grade from the earlier combination instead of being an ordinary grade-1 card. A zero-touch fail turned by the ad should always give a grade-1 card, shown in the reward pop-up.

In GM, the reward path that opens `_rewardPop` and sets `menuChk = 4` does not touch `dogGrade`. Whatever grade the last combination left behind is still in place when the fail reward is picked. So after a grade-4 combi result, the ad reward comes out at grade 4. I reset `dogGrade = 1` right there, rather than clearing it wherever combination ends, because the fail reward is the one path that must always be grade 1. The neighbouring path matches `item_DB[i].COUNT == touchCount`. With `touchCount` at 0, any entry whose `COUNT` is 0 would match, so I also require a non-zero `COUNT`.

The test reuses the existing ads scenario. It sets items 36 and 37 to ten each, runs Combi and Make1, finishes with zero touches, clicks UnityAd and reads the RewardPop screen. It then finds the one item, other than ID 72, whose amount went up. That card must be grade 1, and the screen must show its icon.